The test suite builds the same windmill-and-office setup, which powers and employs homes near x = 0, in many places. One test class has a private copy of this helper, and a goal test base class has a protected copy. Several other tests repeat the two build calls inline. If anyone changes the positions or the block types, every copy has to be found and kept in step. I want one shared way to set up power and jobs that every test uses, so the setup is defined once and stays consistent across the suites.

Right now this test class has a private static PowerAndJobs helper. It builds a Windmill at (-2, 0) and an Office at (-4, 0) through LevelScene.Build. The goal test base has an identical protected copy. At least three other tests write the same two Build calls inline before placing a Residential at the origin. Both helper copies carry the same doc comment promising power and jobs for homes within 5 units of x = 0. The problem is plain duplication. Nothing is broken, but the copies could drift apart and one suite would silently stop giving populated homes.

The natural single home is LevelScene itself. It is the shared test helper that every suite already calls for Start, Build and Child, so I'll add a public static PowerAndJobs there that calls its own Build. One option is to keep the protected version on the goal test base and have the others inherit from it. That doesn't fit, because these classes aren't in that hierarchy, and inheriting just for a helper would be odd. A shared extension or a separate static class would only add another place to look. LevelScene already owns building blocks in a scene, so it fits.

In this file I'll delete the private helper and replace each call with LevelScene.PowerAndJobs(). The affected places are the population test, the elevator-distance test, the merge test, the each-second test, the credits test and the milestone test. The credits test reads the credit count before the helper runs. Keeping that order matters, because building the windmill and office probably spends credits. The goal test base copy goes too, and its three call sites switch over. The inline pairs in the other three suites become single calls. When placing the method in LevelScene, I need to make sure its doc comment doesn't get tangled with the existing summary on Child.

No behaviour should change: the same two blocks at the same coordinates, built in the same order. So no new test is needed. The existing assertions already pin the result. For example, a home at the origin should reach a population of 10 after the check, and MaxHeight should reach 10 in the stats test. If any of these fail after the move, the shared helper has drifted from the old setup.